The host's game scene is not yet complete enough to play a stage from start to finish.

Dragging to steer the team has no effect. Coins that drop in front of the team are never pulled in or picked up. Two game managers the code looks for, GameMovieManager and ADunity, are missing. The main menu has no sub-panels: skills, bag and smelting, growth pack, shop, formation and guide are all absent. Their buttons do nothing, and the flows that open them fail.

The scene should hold all of these and behave as the game's own UI and input expect. Then boss fights, stage passes, deaths, revives, idle rewards and the tutorials can run and be tested end to end.

Right now the game scene's builder makes dalmebexInputController in the same batch as the tutorial and animation objects, before the camera is set up. playerManagerScript is made only later, on its own. Objects are made in the order of these calls, and the loop probably runs Update in that order. So the drag controller's Update runs first and moves the team's centre. playerManagerScript's Update then resets that centre to the middle hero in the same frame, and the drag is lost. The fix is to make the input controller in the same call as playerManagerScript, right after it. I'll add a comment saying why the order matters, so nobody regroups it later. I won't reach into the script execution order or patch the game's scripts, because the host already relies on creation order elsewhere.

The manager list is missing GameMovieManager and ADunity. Game code reaches for them, probably through their static instances, and without them the flows around ads or movies (revive, rewards) hit nulls. I'll add them to the same M list as the other managers, so they come up with the rest.

Coins need a pickup. I'll place an object with GameCoinMagneticLogic in front of the team at z = 3, with radius 3 and a coin layer mask. The hero build code elsewhere will give each hero its own GameCoinMagneticLogic with radius 0.5 on a layer constant of its own. The scene magnet I'm adding uses layer 8. Before settling on that, I need to check which layer the gold prefabs really carry. If the two masks don't match the drops, the pull or the pickup silently does nothing.

The main menu is the larger piece, and it belongs in its own place. Its job is to build the sub-panels that carry the game's scripts and to wire the buttons that the inspector once linked to GamePanelMain and the panels. It has to run before Go(), while the scene is still being assembled, so that the Awake and Start calls see the panels in place. Some of its work only makes sense after Go(). That includes anything that depends on fields the game fills itself, or on the placeholder-clearing loop that nulls playerManagerScript's hero fields. So it needs a second entry point, called after that loop. I'll call the build step just before Go() and the after-step at the very end of the scene build.

There are edge cases. The menu build will return early if GamePanelMain or the "UI Root" object is missing, so the scene still comes up, just without a menu. The shop and formation panels look GamePanelMain up as a sibling, so main has to be moved under UI Root before those panels are made. The hero head buttons must carry the names that moveToSelectHero reads, in the index order the red-dot check uses. The order of the scene calls also matters. The magnet and menu must exist before Go(), and the after-step must come after the null-reset loop, or it could see placeholders where the game expects nulls.

For tests, the stage-flow suite should run the real battle after the splash, through the Btn_start click. The tests should drive the kill counter to one enemy and see the boss spawn. They should wipe the team and exercise revive, fail and restart, check idle rewards, and walk a fresh save's tutorials. Beyond that, a test should drag and assert that the team centre really moves. It should also confirm that coins near the team are collected, and that a few menu buttons (bag close, expand confirm, growth-pack buy) reach their target methods.